The toolbar setup in `FormTemplate` has two problems.

First, its command buttons are wired to click handlers with meaningless numbered names such as `ncommand_12_Click` or `ncommand_16_Click`. Nobody reading the setup can tell which handler belongs to which button, which makes bugs hard to trace.

Second, the line that attaches the shared help button to the toolbar panel does not reliably reach the help-button helper, because the form itself has a property with the same name.

Each command should be wired to a handler whose name identifies its command, and the help button should attach correctly. Toolbar behaviour must not change.

The toolbar commands are built in code. Each one gets its text, tooltip, image and style, then has its `Click` event subscribed to a handler. The pairing is correct but impossible to read. `PrintCommand` goes to `ncommand_12_Click`, `SelectModeCommand` to `ncommand_2_Click`, `CompassCommand` to `ncommand_8_Click`, and so on through `ncommand_17_Click` for `DeleteCommand`. Nothing in those numbers says which command they serve, so checking the pairing means jumping to each method body. I want every handler named `<Command>_Click` after the field it serves: `PrintCommand_Click`, `EditModeCommand_Click`, `CdCommand_Click`, `ReportCommand_Click`, `SequenceCommand_Click`, `GridCommand_Click`, `CutCommand_Click`, `CopyEditCommand_Click` and `PasteCommand_Click`, following the same rule as the others.

Renaming the subscriptions alone is only half the job. The method definitions elsewhere in this partial class must be renamed to match, keeping their bodies and signatures unchanged. Otherwise the subscriptions will not compile. I also need to search the class for any other reference to the old numbered names, such as an unsubscription with `-=` or a direct call. A stale `-=` on an old name would not compile. A missed rename in one place would leave the build broken. The subscriptions stay in the same positions in the setup code, so the order in which handlers attach does not change.

The second issue is `HelpButton.AttachTo(pnlToolbar, 116)`. Inside a class derived from `Form`, the simple name `HelpButton` probably resolves first to the inherited `Form.HelpButton` property, a `bool`, not to the helper type. Calling `AttachTo` on a `bool` cannot work. Writing `global::HelpButton` makes lookup start from the global namespace, which reaches the helper type directly. That assumes the helper is declared there, which I still need to confirm. The explicit prefix is better than renaming the helper, because a rename would spread to every other caller over a problem that exists only inside `Form` subclasses. The arguments stay exactly as they are.

I considered stopping at comments next to each subscription explaining what the numbered handler does. That leaves the confusing names in the method list and in stack traces, where they hurt most. Renaming the handlers is a mechanical change with no behaviour impact, so it is the better fix. I am also keeping the decision to subscribe in code rather than moving the wiring into the designer. That would be a much larger change for no gain.

One edge case is a clash between a new name and an existing member. If the class already has a method called, for example, `CopyCommand_Click` for the separate `CopyCommand`, then naming the edit-copy handler `CopyEditCommand_Click` keeps them apart. I need to make sure no new name collides with something already declared.

To test, the project must build cleanly. That confirms both the `global::` resolution and that every new handler name has a matching method. Beyond that, clicking each renamed command should do exactly what it did before. Print should open printing. The select, edit and CD mode buttons should switch modes. Compass, report, sequence and grid should keep their arrow-button behaviour. Cut, copy, paste and delete should act on the selection. The help button should still appear on `pnlToolbar` once the toolbar has been built.